When the BCB-SmarkPunt family is already in the project, the command only finds its type if the name is exactly "BCB-SmarkPunt". Projects where the type is named "BCB_SmarkPunt" are not found, so the command fails. It should find either spelling, as the other Rekpunten commands should.

Right now the command tries LoadFamilySymbol first. If that returns false, which can happen when the family is already loaded, it falls back to the private ZoekSymbool helper. That helper walks every FamilySymbol and returns the first whose Name equals the given string exactly. A type saved as "BCB_SmarkPunt" is therefore never found, curFamilySymbol stays null, the transaction is rolled back, and the command returns Result.Failed. The BCB-Params command has the same copy of ZoekSymbool. The BCB-Bereik command uses its own LINQ query, which also checks FamilyName against the source file name.

I'll drop these per-file helpers and call one shared ZenneZo.Utils.GetFamilySymbolByName, passing the collector and both spellings, underscore first. That keeps the name handling in one place. One difference: BCB-Bereik loses its FamilyName check. I still need to confirm how the shared helper matches names and which one wins if both spellings exist. A test should load a project that already contains "BCB_SmarkPunt" only, then one with "BCB-SmarkPunt" only, and check that the command succeeds in both.